Callers that build an AX identifier from a URL must build the right credential themselves. Some AX versions need interactive OAuth sign-in as a given client, optionally through a specific authority, and the rest use the default credential. Each caller repeats that choice. Callers should be able to pass just the client id and authority, and get the right credential chosen for them.

Today AxIdentifier.FromURL takes an IAuthCredential that is already built. It matches the URL against UrlRegex to get the protocol, server, port and instance. Choosing between UserNamePasswordCredential.CreateDefault() and an AzurePublicClientInteractiveCredential depends on IsOAuthRequired(axVersion), so callers that only have configuration values probably repeat that logic. I'll add an overload that takes oauthClientId and oauthUri. When the version doesn't need OAuth it uses the default credential. Otherwise it builds the interactive credential, and passes in a Uri only when oauthUri is not null, empty or whitespace. It then hands off to the existing overload, so URL parsing stays in one place rather than being copied.

Edge cases: a blank authority must fall back to the constructor without a Uri rather than throw in new Uri. A malformed non-blank oauthUri still throws, which is fine. The CRM configurator identifier's credential parameter gains a null default alongside this. A test should pin down a non-OAuth version getting the default credential, and the port and server values still being parsed through the new entry point.